Searching cars in the local list is case-sensitive: typing "toyota" or a lowercase plate finds nothing, even though the car is stored. Users expect make, model and plate matches regardless of case, with results still sorted by make and then model.

Today SearchCarsAsync builds a sqlite-net LINQ query with string.Contains on Make, Model and Plate. That query probably translates to a case-sensitive substring check, so the match depends on how the user types. I want to issue a raw query through QueryAsync<Car> instead. It will use SQLite's LIKE with a %text% pattern bound as a parameter three times, plus ORDER BY make, model to keep the current sort. LIKE ignores case for ASCII letters, which covers makes and plates. I choose this over lowercasing both sides in LINQ because I'm not sure the provider translates ToLower.

The raw SQL hardcodes the table name cars and the columns make, model and plate. I need to check that the Car mapping really uses those names, or every search will fail at runtime. LIKE does not fold case for non-ASCII letters, and rows with a NULL column simply won't match on that column. A test should check that a lowercase query finds a mixed-case make and an uppercase plate, that a partial model text matches, and that results come back ordered by make and then model.